Many skill classes override Update with a first parameter misspelled as "pahse" instead of "phase". The typo is repeated wherever that parameter is passed on or used, such as the UpdateFlow calls and the deck-out check. It makes the code harder to read and search. The parameter should be spelled "phase" consistently across the skill Update overrides, with no change in behaviour.

In this skill file, both Update overrides take a PhaseBase named pahse. The first passes it to m_EnergyToDrop.UpdateFlow in the ENERGY_TO_DROP state. The second calls pahse.CheckDeckOut(current_player, target_player) after the deck parameter update. The same misspelling runs through many sibling skill classes, where it is passed to UpdateFlow on m_EnergyToDrop, m_DeckToBattle and m_BothCBToHand, and where pahse.CommonPlayLogSetting is called. Because the name is copied from class to class, a search for "phase" misses these sites. I want to fix it everywhere in one sweep instead of leaving some files inconsistent.

Renaming a parameter of an override is local to each method. The C# override still matches the base signature, which depends on types and not on parameter names. The one risk is a call site that uses a named argument "pahse:", so that needs a grep across the project. I also need to be sure every use in each method body is renamed, or the build will fail. A few files may also declare a local or field called phase that would now clash, so I should check for that. No behaviour changes, so a clean build and the existing skill flows passing as before are the test.